The sales code names the same document type in several inconsistent ways. A customer debit note, for example, is referred to by different enum names in different places. This makes the document-type checks hard to read and easy to get wrong. Every check should use one agreed name per document type, with the same behaviour as now.

This condition returns true only when there is a current row (rigaCorrente), the document's TipoDocumento is one of a fixed set of sales types, and the row is an Articolo or Casella row. The customer debit note is checked as NotaDebitoEmessa. Elsewhere the same concept appears as NotaDiAddebito_Cliente, NotaAdebito and NoteDebitoCliente. Those places are moving to NotaDiDebito, and other types are getting the same treatment, such as OcCliente becoming OrdineDaCliente. If this check kept the old spelling, it would fall out of step with the rest of the code, or stop compiling if the old member goes away. So I switch it to NotaDiDebito and leave the other listed types and the row-type test alone.

I would rather replace the reference than keep an alias next to the new name. Aliases are exactly what caused the drift. I still need to confirm that NotaDiDebito has the value the old names probably stood for, so that stored documents keep matching. I also need to search for any remaining uses of the old names. A test should check that a debit-note document with an Articolo or Casella row still satisfies the condition, and that a null row or another row type does not.